In the program's entry code, the local variable that holds the DibModules instance is called dibSystem. The type is DibModules, and VoskModel and WhisperModel refer to the same object as dibModules, so the name misleads anyone tracing how the object flows through construction, the duration callback, and the final duration report. The local should carry a name that matches its type and the way the rest of the code refers to it. This is part of a wider naming cleanup, and runtime behaviour must not change.

Right now the entry code builds the DibModules object from configuration, the two TrimmableStreams and createTranslatedSubtitles, and stores it in a local named dibSystem. That local is passed to VoskModel and WhisperModel. It also registers the duration callback that writes JSON through StanzaRpc. After ExecuteWhisperProcess finishes, its Duration is written out and the local is set to null. Inside WhisperModel the field is already called dibModules, for example in GetAudioProgress, so "system" in this one place is an unexplained second name for the same thing. The fix is a plain rename to dibModules. Keeping the old name and adding a comment would leave the mismatch in place.

Every use has to follow the rename: the declaration, both constructor arguments, SetDurationCallback, the Duration read in the final WriteJsonAsync, and the null assignment. The comment about construction order also names the variable and should say dibModules, so the comment and the code agree. I leave the constructor order and argument positions as they are, because the comment explains that WhisperModel depends on voskModel and on the same stream pair. The same cleanup also renames misleading locals and parameters elsewhere, such as totalFree, busy, whisperProgress and the folder variables, but those are independent of this file.

Since this is a pure rename, the compiler will catch any use I miss. No new test is needed beyond the existing behaviour. The JSON messages for duration, download progress, progress, loadLibrary and cancelled should stay exactly the same, and one end-to-end run that checks the reported duration is enough to confirm it.